The product-category request types are split across two namespaces that differ only in letter case, ProductCategories.Dtos and ProductCategories.DTOs. Callers and tests have to import both, and service code ends up spelling out long fully qualified names for the request and for shared helpers like PagedResult and MHelper. All product-category DTOs should live in the one DTOs namespace so imports and references stay short and consistent, with no change in behaviour.

Right now the product category service writes EvteDex.Core.Helper.PagedResult in full in the GetAllPaging and GetByPage signatures and in both places where it builds the paged result. GetByPage also takes Application.ProductCategories.Dtos.GetCategoriesRequest by its full name. The root cause is that GetCategoriesRequest is declared in namespace Dtos while its sibling request types sit in DTOs. C# namespaces are case-sensitive, so these are two separate namespaces even if they share one folder on a case-insensitive file system. I could add another using for Dtos and keep both, but that keeps the split alive. Renaming the namespace in that one declaration to DTOs is the smaller and clearer fix.

Once the request type moves, the using for Dtos has to go from the test file and the other consumer, which already import DTOs. Any file still referring to the Dtos namespace will stop compiling, so I need to search the whole project for it. In this service I can then use the short names PagedResult and GetCategoriesRequest, provided the file imports Core.Helper and DTOs; that still needs a look. The news category and news services qualify MHelper as Core.Helper.MHelper, and I want to shorten those as well. For that they need a using for EvteDex.Core.Helper, which I must check or add. None of this should change runtime behaviour. The real check is that the solution builds, and that the existing tests using GetCategoriesRequest compile with only the DTOs import and still pass unchanged against GetByPage and GetAllPaging.